With auto-authentication turned on, the reader should authenticate once after the result of a start or activate, and never after the result of an authenticate or complete. Activating with forceOnline should send DFEE0D=01, and starting with forceOnline should no longer throw when the tags already carry DFEE0D.

Right now the callback decides whether to auto-authenticate with `!comm.processingEMV`. That asks whether authentication is under way, not whether this result belongs to a start or activate. It probably lets the wrong results through, such as the authenticate result itself, which could set off a second round. I want a flag that says the next EMV result belongs to a start or activate. I'll call it `startResultAwaited`. I arm it in `setFastEMV`, because start and activate each set fast EMV before they send. I clear it in the callback alongside `processingEMV`. The `authenticate` value is worked out before the flags are cleared, so it still sees the armed state. Any other caller of `setFastEMV` would also arm the flag, and that still needs a look.

On the VP8800 side, `emv_startTransaction` uses `subdict.Add("DFEE0D", ...)`, which throws if the tags already carry DFEE0D. I'll use indexer assignment so forceOnline overrides the tag. `emv_activateTransaction` ignores forceOnline entirely, so it should parse the tags the same way. The tests should pin down three things. A start yields one result without 9F27, then one authenticated result carrying the configured 9F35, and then nothing more. Start and activate with forceOnline both report DFEE0D=01, the start including when the tags already hold DFEE0D=00.